In the presenter view code, two names describe things they are not. The private helper that converts one slide group into one presenter slide group has a plural name, as if it handled collections. The local holding the number of mapping entries whose blocks have left the sermon is named as if it held block ids. I want both names to say what they are, so the conversion and alert logic reads correctly. Behavior must not change.

Inside the loop over a block's slide groups, each single slideGroup is paired by position with a proclaim service item and passed, with that item's ServiceItemId or null, to ConvertSlideGroupsToPresenterSlideGroups. That method takes one SlideGroupDto and returns one PresenterSlideGroupDto, so the plural name misleads anyone reading the call site. I'll make it singular as ConvertSlideGroupToPresenterSlideGroup. Later, deletedBlockIds holds the result of filtering BlockServiceItems for non-null BlockIds missing from blockIds and then calling Count(). Because of the null-conditional chain it is a nullable int, not a collection of ids. I'll rename it deletedBlockCount and update the HasValue/Value check and the interpolated alert text that uses it.

This is a pure rename, so I'll leave the logic alone. The null-conditional chain, the exclusion of null block ids, the greater-than-zero check and the alert wording stay the same. The interpolated value renders the same, so the logged message is unchanged. The helper is private, so its only callers should be in this file. I still want to search the project for the old name to confirm nothing else references it. Existing tests of the presenter block conversion should pass untouched. If any test looks at the mismatch alert, it should still see the same count and message text.